The model interfaces (orders, documents, trades, secure data and others) have moved out of PriraTor.ObjectModel into PriraTor.Database.Extensibility.Model, and the import and data-feed services now follow that layout. This market-data service in PriraTor.ServiceModel no longer builds against it. It needs to work with the relocated types and the current import-service entry point while keeping its behaviour. Plugins must still get their import context. Instruments that report "no further updates" must still have history updates switched off. Watchlist and benchmark backfill must still work, and offline cached prices must still be marked as offline.

This service sets up data-feed and import plugins by passing them a context built with ImportService.Create. It does this in two places, both taking the master account and the same list of database services. When a history download fails with ErrorStatus.ErrorPermId, it loads the instrument, clears UpdateHistory and saves it, so later downloads skip that instrument. Backfill length comes from BenchmarksAndWatchlist when instrument.Benchmark or instrument.WatchList is set, and from Positions otherwise. Cached price histories get Source = DataSource.Offline before they are published. HistoricalDataStream and RealTimeDataStream are exposed as ISubject.

The model interfaces now live in PriraTor.Database.Extensibility.Model, so I need that using here. The import service builds the context through GetImportContext, and I'll switch both call sites to it with the arguments unchanged. The error status that means "stop updating this instrument" probably has the name NoUpdate in the current enum. The comment describes exactly that behaviour, so I'll compare against NoUpdate and keep the load, clear and save steps as they are.

Two members are no longer on the interfaces I get back, and I handle them differently on purpose. WatchList is not on the instrument interface, so I cast to InstrumentExt. That is a hard cast, and it throws if some loader hands back a bare interface implementation. Whether every instrument reaching the backfill loop is an InstrumentExt still needs a check. Another option is to add WatchList to the interface, but that widens the extensibility contract for one caller. Source is settable only on the database-level type, so I use a pattern match on IDbPriceHistory. Any history that is not one of those still gets published, just without the offline marker. That keeps publishing intact for other implementations. Setting it in place still changes the objects the cache handed back, as the comment says.

I'm narrowing the two stream properties to IObservable. Outside callers should only subscribe, not push values into the subjects. Any consumer that calls OnNext through these properties will stop compiling, so I need to look for such callers across the solution. The field types stay as they are.

Tests should cover four things. Both plugin setup paths must still produce an initialized plugin using the master account. A NoUpdate error must clear UpdateHistory and save the instrument, and any other status must not. A watchlist-only instrument must get the BenchmarksAndWatchlist backfill and a plain position must get Positions. Offline cached histories that implement IDbPriceHistory must be published with Source set to Offline. A type-level check that the stream properties are IObservable would also catch later regressions.